The RenderHelper method that loads embedded images is misspelled "GetImageFormResourceStream" ("Form" where "From" is meant). The misspelling makes the API confusing and hard to find. Every control that loads images should call a correctly spelled name, and nothing should change about how images load.

RenderHelper exposes a public static method that reads an image embedded in the assembly under exactly the given resource name. It passes the stream from GetManifestResourceStream to Image.FromStream and leaves the stream open. The name says "Form" where "From" is meant. Callers include this tree view control, which loads checkHot and check as fields and loads plugin icons from Image/Plugins/<name>.png while painting, and SkinStatic, which loads check, nocheck and IconOk in its constructor.

I'm renaming the method outright instead of adding a correctly spelled alias. The method is public in this skin library, but I probably don't need an obsolete forwarder. I'll still search the whole project for any remaining callers of the old name, because any I miss will break the build. The body stays the same, so the resource names and the per-paint icon loading behave as before. A build that succeeds, plus a quick check that the tree view and SkinStatic still render their images, covers the change.